When a Filter Encoding 2.0 temporal filter such as fes:During is parsed and written back out with GML 3.2, the output should keep the value reference and wrap the gml:TimePeriod, with its begin and end positions, inside an fes:Literal. That is the expected FES 2.0 form for temporal operands, and downstream servers depend on it. A regression test should pin this down.

The existing tests check spatial round trips, for example that Intersects writes an ogc:PropertyName followed by a gml:Point with the right position. Nothing yet covers temporal operators under FES 2.0. I want to parse an fes:During whose operand is a bare gml:TimePeriod and check what GetXml returns for GmlVersions.GML3_2. The only change is this new fact in the test class; no other code file changes alongside it.

I'm asserting with Assert.Equal on the whole string, not StartsWith or Contains. The ordering and nesting of elements is the point here: the ValueReference comes first, then fes:Literal, then TimePeriod with beginPosition and endPosition in that order. One detail matters. The parser normalises the instants, so the expected output uses the round-trip format with seven fractional digits ("2020-01-01T00:00:00.0000000Z"), not the input text. The expected output also has no fes:Filter wrapper and no namespace declarations, because GetXml probably emits just the operator fragment, as the spatial tests suggest.